The GprsModem screen builds its device message from the address text and the current date and time. Today it takes the zero used to pad one-digit fields and the closing apostrophe from the `Dil` language object. These are fixed protocol characters, so they must not depend on language resources. The screen should always send two-digit date and time fields and a code that ends in an apostrophe.

Right now `UniqueCode` is `txtAddress.Text` joined with `Dil.Aci`. Day, month, minute, hour, day-of-week and second are each checked with `Len`, and a single character gets `Dil.Sifir` put in front of it. Those two `Dil` members only ever stand for a zero and an apostrophe, and the device reads both as format. The apostrophe closes the device's text fields, and that is what lets the code be of any length. Routing these through `Dil` makes the protocol depend on whatever that object holds, and leaves the screen needing a member that has no real job. Adding the members to `Dil` would keep that coupling. Writing `"0"` and `Chr(39)` where they are used makes the format plain at the point where it is built. I'll add a short comment that explains the apostrophe.

The padding logic itself stays the same; only the source of the characters changes. Day of week converts to a number from 0 to 6, so it is always one digit and always gets padded. Other places that still use `Dil.Sifir` or `Dil.Aci` probably need a look too. A test should check that:
- single-digit day, month, hour, minute and second come out with a leading zero;
- two-digit values are left alone;
- `UniqueCode` always ends in an apostrophe, including when the address box is empty.